The raycasts in the enemy bullet and the shooter enemy pass their collision masks with explicit integer casts. This adds noise to already long lines and hides the fact that the fields are plain masks. The calls should pass the mask fields directly, in the same way throughout the bullet's main and extra raycasts and the shooter's ledge and sight checks. Hit detection, ledge detection and line-of-sight must behave exactly as they do now. This is a readability cleanup only, with no gameplay change.

In EnemyBullet, each frame casts a ray along the current velocity. Its length is one frame of travel plus 0.1. It uses mainCollisionMask, then falls back to the per-entry offsets in enemyBulletExtraRaycasts, and then to the transforms in enemyBulletExtraRaycasts2 with extraRaycastCollisionMask2. Every one of these calls wraps its mask in an (int) cast before handing it to Physics2D.Raycast. EnemyShooter02 does the same in its ledge probe with collisionMask and in both sight rays with targetMask. The mask fields are probably LayerMask. LayerMask converts implicitly to int, so the casts add nothing except length and clutter.

I will remove the casts at every call site rather than change the field types to int. Keeping them as masks preserves the layer picker in the inspector and keeps the serialized values that designers have already set. The implicit conversion yields the same integer the explicit cast did, so the layerMask argument, the distances, origins and directions, and the order of the fallback checks all stay the same. The only thing to confirm is that each field, including extraRaycastCollisionsMask on BulletExtraRaycast, really is a LayerMask or an int. If any of them were some other type with only an explicit conversion, dropping its cast would fail to compile. The compiler will catch that immediately.

I should also search the project for other Physics2D calls that still cast a mask, so the style ends up consistent. Because the behaviour must not change, the useful check is a play-mode regression. A bullet should still stop against a wall on its main ray and on an extra ray when the main one misses. A shooter should still turn at a ledge and detect the player with either its upper or its lower sight ray.